The test fixture that runs the 070 web services under mono-service copies only RenrotecWebServices.exe into its own folder. Everything else it loads comes from the test's bin folder through MONO_PATH. That means whatever the service keeps next to its assemblies, its data folders among them, ends up shared with the test process. The service should run from its own complete copy so that it and the tests touch nothing in common. Its data should also live in a single Sessions folder inside that copy, the way it does on Windows.

Right now RunningWebServices creates its folder, copies in only RenrotecWebServices.exe, and writes a rewritten App.config next to it. In that config it swaps in the free HTTP port, a new SocketPort, and DataCacheDirectory and SessionsFolder settings that point at a Sessions folder under the fixture's folder. It then starts mono-service through sh with MONO_PATH set to the test bin. So Backend.dll and the rest of the dependencies resolve from the test bin. The old comment says as much: the data folders would default to the test bin. The config overrides cover those two settings, but anything else the program places beside its assemblies is still written into the bin that the tests are using.

I'd rather remove the sharing altogether than keep adding overrides one at a time. I'll copy every file from the bin's top level into the fixture's folder and drop MONO_PATH, so the assemblies load from the copy. Then anything that defaults to "next to the assembly" lands in the fixture's folder. Directory.GetFiles isn't recursive, so subfolders are skipped, probably including satellite or runtime folders. If the service needs any of those, it will fail at startup. I should check that. The copy also happens before the config is written, so the copied config gets overwritten, which is what I want. I'll keep DataCacheDirectory and SessionsFolder both pointing at the one Sessions folder. On Windows .\sessions and Sessions are the same folder, and on Linux they would split in two, so the comment should say that rather than talk about the bin.

A test should check that the service still comes up and answers IsKnownDevice on the chosen port. It should also check that nothing new shows up in the test bin while the service runs.